The model collection properties such as ResourcePoolCompound.ResourcePools, and the job and log lists on results, are moving from mutable lists to arrays. The resource pool update logic still treats ResourcePools as a list: it checks Count, clears it and appends to it. That code needs to compile and behave the same against an array-typed property, while still validating every requested pool before storing it.

Right now the update path checks rpcNew.ResourcePools.Count, then calls rpc.ResourcePools.Clear() and, after each pool passes the capacity check, rpc.ResourcePools.Add(resource). With ResourcePools becoming an array, Count, Clear and Add no longer exist. So I change the emptiness test to Length. I gather the validated pools in a local List<Model.ResourcePool> inside the loop and assign pools.ToArray() to rpc.ResourcePools once the loop ends. I could resize an array on every pass instead, but a local list plus a single assignment is simpler and matches how the create path and the parent-pool listing path are being changed.

One difference: the old code cleared rpc's pools before the loop. If a check threw partway through, rpc was left with a partial list. Now rpc keeps its old pools until every entry is validated, which is probably fine because an exception aborts the operation anyway. The null-or-empty case still leaves existing capacities untouched. Tests should cover updating with several pools, where the stored array matches the input order, and an empty list leaving the capacities as they were. Other users of these properties still need a look.